The UI test files each carry private copies of the same small helpers. They set a private field through reflection, replay NMEA sentences by writing them to a temporary file, press a run of buttons one by one, read a grid column, walk a control tree and look up a waypoint by name. The copies drift apart, differ slightly, and repeat the temp-file and reflection plumbing in every file. I want these helpers offered once by the test driver, so every test uses the same tested behaviour and a fix lands in one place.

In the chart settings tests, setup clears `_HasHeadingSensor` on the voyage handler through a private `Field` helper. That helper looks the field up with `GetType().GetField` using instance and non-public flags. `Online` uses the same helper on the auto-property backing field `<Online>k__BackingField` of the node status register. `Fix` writes one `$GPRMC` sentence to a temp file, hands it to an `NMEAReader`, replays it once into the voyage handler and deletes the file. A local `Press(ChartDriver, params string[])` loops over keys calling `d.Press`. Other test files repeat the same ideas in their own forms. The AIS tests set fields with `typeof(VoyageHandler).GetField` and read grid columns with `Rows`. The sailing tests build a temp file and replay it in a loop. The waypoint tests have `Named`, `All` and `Names`.

The cause is that `ChartDriver` lacked these conveniences, so each file grew its own. I move them onto the driver. `Press` takes `params string[]`, so existing single-button calls keep compiling and multi-button calls stop needing a wrapper. `All` and `Find<T>` walk the dialog's controls, which also lets `Type` drop its private recursive `TextBoxes`. `Column` reads a grid column. `Waypoint` looks up a user object by name. `Replay` takes any number of sentences, and the driver also needs a static reflection field setter. I could have moved the helpers into a shared static test-utility class instead. But every caller already holds a `ChartDriver` or uses its statics, so the driver is the natural home and needs no new type.

`Replay` has to keep the semantics of both old callers. Here it is one sentence replayed once. In the sailing test it is `fixes` sentences replayed `fixes` times. So it writes all lines, replays exactly one fix per sentence, and deletes the temp file afterwards. It must not leave the file behind or replay a different number of times than sentences given. The setter must still reach compiler-generated backing fields by name and must return non-public instance fields. I resolve on the instance's runtime type, as `Field` did. The AIS caller used `typeof(VoyageHandler)`, which matches as long as the handler is not a subclass that hides the field in a base class. That probably holds, but it is worth a glance when I write the setter.

`Column` calls `Application.DoEvents` before reading, which the AIS `Rows` did not. That should only make reads more up to date after a refresh, but the AIS assertions right after `ais.Update` and `AddMessage` are where a difference would show. It needs a look there. `Type` now collects visible text boxes through `All` and still sorts them by screen Y, so box order should be unchanged.

In this file, `Field` and `Press` go away along with the `System.IO` and `System.Reflection` imports they needed. `Online`, the setup and `Fix` switch to the driver statics. The button sequences become direct `d.Press(...)` calls. The AIS, sailing and waypoint test files drop their copies the same way, and the AIS and waypoint files lose the imports that are no longer used.

No new test is needed. The existing tests pin the behaviour. The vessel-offset test asserts azimuth 315 under CourseUp, which only holds if the replayed RMC fix (course 315.0) actually reached the voyage. That checks `Replay` for a single sentence, and the sailing tests check it for several. The guard-zone and settings assertions after long `Press` runs check that every button in the list is clicked in order. The AIS sort and message-list assertions check `Column`. I will run the whole UI suite to confirm nothing shifted.